Our bindable custom widgets, such as the TimePicker and the CheckBox, only expose the current BindingCollection. Callers still depend on the legacy binding style and have nowhere on the control to register those bindings. Each control should offer a legacy binding collection named LegacyBindings. Unbinding must tear it down along with the normal bindings so nothing leaks.

Today the TimePicker builds a single BindingCollection in Initialize, passing itself in. OnUnbind disposes that collection and nothing else. Legacy-style bindings have no owner on the control, so they would outlive the view. I'll add a LegacyBindings property with a private setter, next to Bindings. I create it right after Bindings in Initialize and dispose it right after Bindings in OnUnbind. A separate collection, rather than folding legacy bindings into BindingCollection, keeps the two styles apart and leaves the existing Bindings behaviour unchanged. Callers can then migrate gradually.

The same pattern has to go into every IBindings control: the button and image views, RadioGroup, CheckBox, ViewBase, the recycler view and the section type. Each creates the collection where Bindings is created and disposes it where Bindings is disposed. The recycler view does this in its dispose path. Whether IBindings itself should declare LegacyBindings still needs a look. A test should check that unbinding a TimePicker disposes both collections, and that LegacyBindings is non-null after construction.